The catalog model types that the importer fills (ChartStyle, AxisStyle, DetailRecord and their sibling records) now use a shared set of property names such as Index, Name, Kind, Label, OffsetX and Angle in place of their old ad hoc names. The chart, axis and legend import routines still assign to the old names, so they no longer line up with the model. The import code should write each attribute it reads into the matching property under the new names, with no change to which attributes are read or how files are parsed.

Right now the chart loop fills a ChartStyle from one node per chart, using Id, Label, Rows, Title, Caption, Style, OffsetZ, Rotation, Format and Visible alongside Width, Height, Depth and the X/Y offsets. Then, depending on what the first pass over the children finds, it creates an Entries list and an Attachments list. The axis loop fills an AxisStyle through Id, Label, Scale, Rows, Start, End, Step, the lower and upper limits and margins, Offset and Spacing. The legend loop fills a DetailRecord through Id, Label, Column, Span, Rows, Title, X and Y. Every value comes from ReadInteger, ReadText, ReadNumber or ReadFlag with an attribute key taken from EmbeddedStrings.

The reason for the work is that the model classes have been given a shared property vocabulary. That vocabulary is also used by the other import routines that fill Titles, Links and the item records. Many of the old names no longer exist on these types. So each assignment has to move to the name that now carries that value. For charts, that means Index, Name, Kind, Material, Category, Label, Angle, Scale, Tag, IsClosed, and Children in place of Entries. For axes, it means Index, Name, Thickness, Style, StartX/StartY, EndX/EndY, Width, Height, OffsetX/OffsetY and Angle. For legends, it means Index, Name, StartIndex, EndIndex, Kind, Label, OffsetX and OffsetY. Width, Height, Depth, Kind (on the axis) and Attachments keep their names.

I will keep every attribute key and every reader call exactly as it is. Only the target property changes. That matters because the same key does not always land in the same concept across types. The key TextAt13416Len20 goes to Kind on charts and legends but to Style on axes, and TextAt12992Len28 goes to Material on charts but to Label on legends. So a blanket search-and-replace of old names is risky: Label, for example, was the name field before and now holds a different attribute. Each line has to be mapped on its own. I could instead keep the old names as alias properties on the model, but that would leave two names for one value and undo the point of the shared vocabulary. So I update the callers directly.

There are some edge cases. The reader must still match the property type. Kind on ChartStyle and Style on AxisStyle take ReadInteger, and Angle and Scale take ReadNumber. The model's types for these probably agree, but I should check each one so that nothing gets cast silently. The chart's Children list must still be created only when hasEntries is true, and filled only inside that branch. A chart with no child entries still leaves it null, as the existing comment warns. The entry loop's Add call has to target Children as well, or it will fail to compile. Neither the read order nor the progress reporting changes.

The recognition lists that follow each loop are keyed by attribute name, not property name. Because no key changes, those lists should stay in step with the reads. The legend comment's count of ten reads still holds. Any code elsewhere that reads these objects by the old names, such as exporters, renderers or views that walk Entries, still needs a look and probably changes alongside.

A test should import a small catalog with one chart, one axis and one legend, each with distinct values in every attribute. It should then assert that each value lands in the intended new property, and pay particular attention to the keys that map differently across types. It should also cover a chart with no child entries, checking that Children and Attachments stay null, and a chart with entries, checking that Children holds them in order.